The album screen's tabs do nothing today. A tab never shows its sprite, never switches between its active and inactive look, and never reports a click. Tabs should show their icon, show whether they are selected, and tell listeners when they are clicked, so that players can switch album tabs.

The TabUIController methods Setup, SetTabSelection and OnTabButtonClick all have empty bodies. Because of that, the album manager's tab setup has nothing to drive. Setup should put the given sprite on both _activeImage and _noActiveImage, so the icon looks the same in either state. SetTabSelection should toggle m_ActiveGroupRectTransform and m_NoactiveGroupRectTransform as opposites, so exactly one state shows. OnTabButtonClick should raise OnTabButtonClickEvent with this tab, so the manager can tell which tab was pressed. For the button wiring I remove the listener before adding it. Setup is probably called again when tabs are rebuilt, and this keeps a second call from doubling click events. It is the same pattern used for the paginator buttons and album cells.

Setup finishes by calling SetTabSelection, so the initial state comes from one place. The manager's tab handling still needs a look to confirm that it subscribes to the event and updates the selection. A test should check that both images get the sprite and that exactly one group is active for each selection value. It should also check that a click fires exactly one event carrying the tab, even after Setup has been called twice.